The wizard-protected script can still be overwritten by a plain Save: the protection only applies when the save dialog last held that script's name, not when the open tab actually is that script. Separately, while no tab is open, the splitter and resize handlers pile up. Protected scripts must always be refused, and each handler must run once.

In the save handler, the wizard-editor guard compares sfdMain.FileName with m_BuildFileName. The file actually written is the one the tab points to through its Tag. The dialog's name is whatever was last picked, possibly for another file. So if the dialog holds another name, the build file is saved over. I'll compare the tab's path instead. I read it with "as string" rather than ToString(), so an untitled tab with no Tag just fails the comparison and doesn't throw. The test sets m_bOpenInEditor and m_BuildFileName to the open file and points the dialog elsewhere. It then expects the "Error saving Script changes..." box and an unchanged file on disk.

The second problem is in the no-tab branch. It disables the tracing items and then subscribes Splitter1_Click, Splitter1_Move and PBScriptEditor_Resize with +=. Going by the surrounding logic, this probably runs on every tick without a tab, so each handler gets subscribed again and again. Removing each one right before adding it keeps exactly one subscription, and removing one that isn't there does nothing. A guard flag would be the other option, but it would have to be reset whenever a tab opens, so it is easier to get wrong.